The packet-size cap of 16384 bytes is hardcoded in several places: the Fusion message unwrap bounds and the transport send paths. The 512-waypoint route limit and the "0.2.0" version string are also repeated. These copies can drift apart. I want each value to have one authoritative source, so that senders, receivers and the path builder always agree.

Unwrap in SLTFusionMessage now rejects input longer than 16388 bytes and any length prefix over 16384. The transport's Broadcast, SendToHost and SendToPeer each drop payloads over 16384 bytes using their own literal. If someone raises the limit on the send side only, the receiver silently discards valid messages. The 16388 is really the limit plus the 4-byte prefix, and that relationship is not visible. I'll reference WireCodec.MaxPacketBytes everywhere and write the outer bound as MaxPacketBytes + 4, so the prefix arithmetic is explicit. The semantics stay the same: n must still be non-negative and exactly equal source.Length - 4.

The same approach covers SearchJob's two 512 checks, which become WireCodec.MaxWaypoints, and the version strings, which become SLTAPI.Version. The TooLong message text still says 512 and the transport doc comment still says 16384. Those should probably stay in sync or be reworded. Tests should cover the boundaries: a payload of exactly MaxPacketBytes unwraps, one more byte fails, and a mismatched prefix fails.